The SPA04 order query form no longer matches the updated SOLRIFEN UI control library the module is moving to. Its designer sets the criteria controls' edit mode, the two submit-date pickers' validation type and the result grid's support style using values that the new library probably no longer offers, so the module won't build. It needs to build again, with the form working as it did. Users must still be able to type and pick every search criterion, the submit-date range must still be validated as dates, and the result grid must still list orders read-only.

The designer sets up the criteria panel of the sales order query form. That panel holds the order number box, the sales area, status and business type combos, the distributor, service station and province selectors, the submit-date range pickers and two check boxes. Every one of these sets its EditMode to ControlEditMode.Normal. The dtc_start and dtc_end pickers both use ValidType.Date. The results grid dgvCreditAcct uses eGridSupportStyle.Browse.

The files that go with this form are already being moved to the newer framework names. GlobalClassNORLAVEX gives way to GlobalClassTDS. The Chinese ToolButton members become Add, Save, Close and Help. Retrieve becomes Refresh and Workflow becomes WorkFlowTaskList. A sibling form now calls ChangeEditMode(ControlEditMode.AnyEdit) where it used FixedEdit before. So Normal, Date and Browse are probably gone from the enums in the new library, and this designer is what keeps the project from building.

My choice is to map each old value to the nearest member that the new library has. I won't add compatibility aliases or set these properties in the form's code-behind. Designer files get rewritten whenever someone changes the form in the designer, so anything outside plain property values would be lost. AnyEdit fits the criteria fields: a query panel has to accept input at all times, whatever state the container is in, and the neighbouring form uses the same value for the same reason. DateTimeValidate is the date-checking validator on the pickers. NotSupportGroupData keeps the results grid as a flat listing with no grouping, which is what Browse gave. I leave the grid's own DataGridView EditMode alone.

Some things still need a look. The pickers use DateTimePickerFormat.Long, which shows only a date. If DateTimeValidate expects a time part or compares full timestamps, the start/end range check in the retrieve code could behave differently at the day boundaries. I need to read how that validator works before I trust it. AnyEdit may also override places where the code-behind disables a criterion on purpose. The comments note that qs_fwz can be fixed to a value and disabled based on the user's B20/B10 organisation and the SPAORDERS authority. After these controls' EditMode changes, that disabled state has to hold. I'm also not sure NotSupportGroupData keeps the grid read-only in the same way Browse did, so that needs checking.

Nothing else in this file has to change. The labels, sizes, tab order, language columns and data columns all stay as they are. The other files on the same migration have to be finished together, because the module builds only once the using directives, the GlobalClassTDS calls and the ToolButton names all line up.

A test should open the form as a vendor user and as a user with full order rights. It should confirm that every criterion accepts input, except qs_fwz when the role rules lock it. It should run a query over a submit-date range, including a single-day range where start equals end. It should check that an inverted range is still caught, that matching orders appear in the grid, and that the grid can't be edited or grouped.